The serial porter has several faults with the connected device. Setting PortName while the port is open fails, because the name is assigned before the port is closed, so the device cannot be switched without closing it first. Echoed commands never reach the display window when it is used from its own thread. After every echo, both port buffers are discarded, so a reply that arrives before the echo is drawn is lost. The reply string can also lose data when a flush and incoming bytes race. Switching ports on an open porter should work, every command should be echoed, and replies should be kept.

Today the PortName setter assigns _sp.PortName first and only then closes and reopens the port if it was open. The comment claims that this makes a new name take effect on an open port, but SerialPort refuses a name change while open, so the assignment throws before the close is reached. I'll record whether the port was open, close it, assign the name, and reopen it. The reopen still throws if the new port can't be opened, which is the behaviour the comment already describes.

The echo path wraps its work in a MethodInvoker. That invoker is built and run only when _displayWindow.InvokeRequired is true, so a window used from its own thread gets nothing. I'll build the invoker whenever a window is set, call BeginInvoke when InvokeRequired, and call it directly otherwise. Inside that invoker the code also calls DiscardOutBuffer and DiscardInBuffer. That is what drops replies: if the device answers before the queued echo runs, the reply bytes are thrown away. I'll remove those discards outright rather than try to reorder them. FlushCom already exists for callers that actually want the buffers cleared.

Once the discards are gone, the reply string carries the data, so it has to be kept intact. sp_DataReceived appends to _comReturnData on the serial event thread while FlushCom resets it on the caller's thread. I'll put both behind lock(_sp). The receive handler also allocates a fixed 2048-byte array and decodes bytesToRead bytes rather than the count Read returned. I'll size the array to bytesToRead and decode bytesread, which avoids decoding stale zeros when the read comes back short.

The test should pin down several things. It opens a plain file as the port and writes "#VE" with a window owned by the test thread, asserting that the echo appears in the window. It then renames the port to a socat pty linked to cat while the port is open, and sets a display window created on a separate UI thread. It loops flush, write and wait twenty times, because the loss only shows when the reply beats the echo, and each time expects ComReturnData_String to equal "#VE\r". Finally it checks that the port is still open and that the file holds exactly one "#VE\r". It needs a UI thread helper, ProgramWindows, which probably has to be added elsewhere.